When the program starts with a culture name as its first argument, that name is looked up once to check it and then a second culture object is built from the raw string. The lookup should happen once, and the culture it finds should be the one the resources use.

Today Main calls IsCulture(args[0]). It calls CultureInfo.GetCultureInfo(name, true), throws the result away, and returns true, or false on CultureNotFoundException. Main then builds a fresh object with new CultureInfo(args[0]) for Resources.Culture. So the name is resolved twice, and the culture that passed the check is not the one that gets used. The lookup is only a predicate with its result discarded, and the validated value should flow straight through.

I'll turn the helper into FindCulture, which returns the CultureInfo from GetCultureInfo, or null when the name isn't found. Main keeps the length guard, so with no arguments it yields null, and a non-null culture sets Resources.Culture and first = 1. Unknown names still fall through with first = 0, as before. The catch still covers only CultureNotFoundException, so any other exception propagates as it does now. One difference needs a look: GetCultureInfo probably returns a cached, read-only instance, while new CultureInfo returns a writable one. Nothing here appears to modify it, but that is worth checking. A test should check that a valid name sets Resources.Culture and skips the argument, and that an unknown name leaves the culture unset and keeps first at 0.